Several screens refer to tutorials through names on TutorialMgr, such as the crazy block, crazy-catch failure, first equip and fish jump tutorials, but TutorialMgr does not define them, so the project does not build. Those references should resolve to the right tutorial numbers, so each screen starts or checks the tutorial it means.

Callers such as CrazyIndicate and cSystemBattle pass TutorialMgr.TUTORIAL_TYPE.INTERVAL_eType and TutorialMgr.eTutorialType.CrazyFail, and other code refers to TYPE and TutoStep names. None of these are declared in TutorialMgr, so every such call fails to compile. The callers now cast to int, which suggests StartTutorial takes a plain tutorial index. So the missing names only need to map to index numbers. I will declare them as nested types inside TutorialMgr, where the callers already look, and not change each call site to use literal numbers. The crazy block is 7, the crazy failure is 11 and also returns to battle like 7, and first equip is 4. The fish jump tutorials have no index of their own. I give them 19 and 20 and intend that no check ever matches them. I still need to confirm that those numbers lie outside the real tutorials index.

Other files also need unnamed tutorial and popup numbers. Those go into a separate shared enums file, and I keep them out of TutorialMgr. A test should pin down four things. The project builds. The crazy indicator starts tutorial 7. A failed crazy catch starts tutorial 11. The jump checks never trigger a tutorial.